When the dispatcher no longer requires a trailer check for a milestone and none has been done, opening the transport detail fails and no storyline appears. The milestones should load normally, and that milestone should show no trailer-check status. Other failures during that load should reach the user rather than vanishing.

In the storyline loop, a milestone whose trailer check is not required goes to the plain else branch. That branch reads TrailerCheck.Data.Type with no null check. If the dispatcher turns the requirement off before any check is done, Data is null, the code throws, and the whole storyline load fails. I plan to guard that branch on Data being non-null. TrailerCheckStatus then keeps its default of None, which is the right meaning for "not asked for, not done". I prefer this to a null-conditional on Type, because it keeps the Ok and other mappings unchanged and avoids spreading nulls into the comparisons.

Further down, the catch path pushes the login popup for one specific case. When that condition does not match, the exception is probably just dropped. I will add an else that passes it to App.BasePageModel.HandleException, so failures like the one above become visible and are not silent.

The test should set Required to false on L-1002's first milestone and reload. It should then assert that three milestone items appear and that the first one has TrailerCheckStatus.None.